The client services app's dependency container has no registration for the performance metrics writer and reader interfaces. Any controller or service that asks for them in its constructor therefore fails to resolve. Those interfaces should resolve to the performance-counter-backed implementations so metrics can be recorded and read back.

Right now the Ninject kernel setup in this App_Start class binds a Func<IKernel> factory. Under the comment "The services the controllers' constructors take, one per request" it registers nothing for IPAPerformanceMetricsWriter or IPAPerformanceMetricsReader. A constructor that depends on either of them can't be satisfied. The fix is to bind each interface to its performance-counter implementation, PerformanceCounterMetricsWriter and PerformanceCounterMetricsReader. That also needs an import of the BrareTra.RALNOTEC.PerformanceMetrics namespace.

The comment talks about one instance per request, but I'm using singleton scope for both. Counter-backed types probably hold on to counter handles that are costly to create, and those are best shared across requests. I still need to check that both implementations are thread-safe. The bindings go inside the existing try block, so a failure there falls into the existing catch. A test should resolve both interfaces from the kernel and check two things: the concrete types, and that repeated resolutions return the same instance.